The phone test suite repeats the same helpers in several test classes. Typing digits into a popup input, pressing Enter and tapping a button is written separately in the dating, settings and browser tests. The in-order screen assertion is copied between the dating and messages tests, and the two copies have already drifted apart. Capturing and restoring console output is also repeated in the settings and browser tests. The goal is one shared, consistent version of each helper, so that every test class checks the same way and a fix made in one place applies to all of them.

Today DatingTests has its own static Type(popup, digits). It appends "/PopupContainer/Input" and "/PopupContainer/Ok" to the popup path, asserts that the input click and the Ok click both succeed, and presses a digit key per character and then Return. SettingsTests has an instance Type(digits) fixed to its wifi popup. BrowserTests has Type(field, digits, button), which goes through Go with the forum login prefix and does not assert on the clicks. AssertInOrder appears in both DatingTests and MessagesTests. The messages copy also fails when a quoted part appears twice on the screen; the dating copy does not check that. So the same name means slightly different things in different files.

I want the base class, PhoneTest, to hold one Type(input, digits, button) that takes full paths, so it fits the popup containers and the forum fields alike. It asserts that both clicks succeed, as the dating and settings versions do. The messages version of AssertInOrder moves into PhoneTest too, because it is the stricter one. I considered keeping the popup-style signature, but the browser fields do not sit under a PopupContainer, and full paths keep callers explicit. In DatingTests, Login builds the popup prefix once and passes Input and Ok. The direct calls in the login test pass the full Input and Ok paths for the settings wifi popup and for Password0 and Password1.

Moving the console capture into PhoneTest means the log writer is protected and stdout is restored in Dispose before stderr. Settings and Browser then drop their own constructors, the new Dispose and the IDisposable re-declaration. The browser calls change from bare field names to L-prefixed paths. The browser calls now go through Player.Click with an assert rather than Go, so a forum field that cannot be clicked becomes a test failure. That is probably fine, but it needs a run to confirm.

Edge cases: the stricter AssertInOrder may now reject dating screens where a quoted part appears more than once, so the dating order checks should be rerun. Console output is redirected in every test now, including the dating and messages tests, so any test that reads Console.Out directly still needs a look. No new test is needed. The existing J6, J15 and forum login tests cover the helpers, and they should pass unchanged in what they assert.